Across the middleware UI, several methods keep unrelated values in local variables that are all named `str`: a settings JSON text, a web API reply, an error message, a transaction id, a branch number, an API result code. This makes the code hard to read and review. Each local should be named for what it holds, and behaviour must not change.

In the invoice settings form's constructor, one local, `str`, is reset to empty and passed by reference to `BaseHelper._BaseHelper.GetDatabaseSettingInfo`. It is then checked for emptiness, parsed with `JsonTools.JavaJsonToObject<List<Invoice_config_data>>`, and appended to the warning `MessageBox` shown when parsing yields null. What it holds is the invoice configuration JSON. I am renaming it `configJson` at the declaration and at every use. I am not trying to tidy the redundant reset to "" before the call, because this is purely a naming pass.

The same vague name turns up in the MeiTuan, JingDong, CloudPay, Wechat and Alipay code. Those get matching renames to `reply`, `message`, `transId`, `branchNo` and `code`. The risk is missing a use of the old name, or accidentally capturing another identifier with the new one. The compiler catches a leftover `str`, so a build is the main check. A test, if one is added, only needs to confirm that an unparsable config still shows the message with the raw text appended and leaves the grid empty.